The startup system check hands its result over as a pair of booleans, but the names on that pair do not match what the values mean. The tuple's declared names (UpdatesAvailable, FullInstallRequested) differ from the names the consumer deconstructs into (dependencyOk, clockSystemCheckOk), and a comment still speaks of a "clock check". Anyone reading the startup flow can misjudge when startup continues and when the controller is connected for updates. The names and comments should say what the flags really mean.

Right now the TaskCompletionSource created during framework initialization, and accepted by CheckStartupSystemUpdatesAsync and ContinueStartupAsync, is typed with elements named UpdatesAvailable and FullInstallRequested. ContinueStartupAsync then deconstructs the awaited result into dependencyOk and clockSystemCheckOk. It runs the rest of startup only when the first flag is true, and it calls WaitForControllerForUpdatesAsync only when the second flag is false. Going by how they are used, the first flag means "continue startup" and the second means "the controller check already completed during the startup update check". Neither set of names says that. The comment before the controller wait claims it runs when a "clock check failed", which also does not fit. Tuple element names play no part in positional assignment, so the mismatch compiles cleanly and hides the confusion.

I want to rename the elements to ContinueStartup and ControllerCheckCompleted everywhere the source is declared or received. That covers the initialization code in the other file and both method signatures here. I also want the local deconstruction to use matching lowercase names and the comment to describe the real condition. I'll keep the boolean pair instead of adding a dedicated result type, because a rename with no behavioural change stays minimal and easy to review. Positions stay the same, so the semantics are unchanged. I still need to look at where CheckStartupSystemUpdatesAsync calls SetResult, to confirm it already passes the values in this order. No new test is needed, although a startup test that checks the controller wait is skipped when the second flag is true would still be useful.